The table client is awkward to call for the common cases. Reading the live state with no poll cursor still means passing null by hand. Opening a table still means spelling out whether the cover is charged. Opening a tab still means spelling out both the cover choice and the linked table. In each case null already means "full read", "server default" or "not linked", so callers just repeat boilerplate. These parameters should be optional so a simple call names only what matters. Existing calls must keep compiling and behave the same.

Today `LiveAsync` takes a required `long? version`, and its doc comment already says to pass null for the full read. `OpenAsync` requires `bool? coverCharged` even though `waiterId` after it already defaults to null. `OpenTabAsync` requires both `coverCharged` and `linkedTableId` ahead of the defaulted `waiterId` and `tabNumber`. Null is the no-preference value for each of these. `LiveAsync` turns a null version into no query value, and the open methods pass the nullable values straight through to `OpenInput`. So callers write `null` positionally to say nothing. The method signatures don't match the way the API is meant to be used.

The fix I want is to give these parameters a default of null rather than adding overloads. Overloads such as a parameterless `LiveAsync` next to the cursor one would double the surface and crowd named-argument calls. They could also create ambiguity with the trailing `CancellationToken ct = default`. A default value keeps one method per operation. Every default I add sits right before parameters that are optional too, so the rule that optional parameters come last still holds. `tableNumber`, `people` and `individual` stay required because there is no sensible default for them. Existing positional calls bind exactly as before, and the request bodies are unchanged because `OpenInput` gets the same values.

One edge case is worth checking: a call like `OpenTabAsync(true, 1, ct: token)` must still resolve cleanly. Another is that a caller who passes `coverCharged` positionally must not have it taken as `linkedTableId`; the parameter order is unchanged, so it isn't. Tests should pin down three things. `LiveAsync()` with no arguments should hit the live path without a version query. `OpenAsync(n, p)` should post the same body as passing explicit nulls. `OpenTabAsync(false, p)` should produce an unlinked tab whose number the server assigns. I should still look for any wrappers over these methods that copy their signatures and would benefit from the same defaults.